The manual routing service still uses the old, unclear names for the shared session plumbing and helper types: the session factory override, the session lookup, the mapped-subject list, the subject-to-domain converter and the array-copy helper. It also uses routing and signal enum members that are being retired. Sibling services such as the routes query service are moving to the clearer session API and the reshaped enums. This service needs to follow them so the project still builds and manual routing keeps working. Client-visible behaviour should stay as it is: unknown sessions return false, and the replace flag still picks between replacing and keeping existing routes.

Today the manual routing service overrides DetachFunction to build its per-session AddinPluginEventArgs, passing a mapper from FileConverterPluginEventArgs.UncheckDockingPane. Every public operation (MakeRoutes, MakeRoutesToMostRecentAddresses, UnmakeAllSubjectRoutes, UnmakeSubjectRoutes, UnmakeRoutes) fetches its context through ExtractTreeNode and returns false when no session matches. The names tell a reader nothing about what they do. The session base class is also being updated in the other services: the query service now overrides CreateSession and builds its mapper through SubjectStyleExtensions.CreateSubjectsToDomainsMapper. The base class's own subject converter now delegates to RoutingSubjectToDomainConverter.Instance.ConvertSubjectToDomain. If this service keeps the old override and helper names it will no longer line up with the base class, so I have to move it over in the same step.

The enums are being reshaped at the same time. In the address router, the default behaviour goes from FailServerMissing and Append to Abort and None, and IoStyle.Unspecified becomes None. In the query service, Signals.Unmanaged becomes Signals.None. For this service that means three things. The replace flag maps to ReplaceMode.All when true and ReplaceMode.None when false. The constant DefaultFailurePolicy has to name a member that still exists, and I am setting it to Abort in place of Continue. That is more than a spelling change, so the summary comment on the constant needs a look to confirm it still describes what happens to the rest of a request when one route fails. Finally, the guard in the most-recent-addresses store compares against Signals.None instead of Signals.Illegal.

I am keeping the service's structure exactly as it is and only rebinding names. The operations stay in place; only the lookup call changes to TryGetSession, with the same out-parameter shape and the same false-on-miss behaviour. This keeps the risk small: the control flow, the thread debug names and the rule that addresses are stored by reference all stay the same. I could wrap the old names in local aliases instead, but that would leave this file as the only place still using the retired vocabulary, which defeats the point of the rename.

In MakeRoutesToMostRecentAddresses, the context's subject list is now MappedSubjects, and the array copy goes through CommandHelperPaneEditor.OpenSolution instead of MethodDesignerPluginEventArgs.CopyActivity. The early return when the list is empty has to stay in front of the [0] index. The subject-to-domain lookup uses the renamed converter singleton, and the existing null-domain and no-signal checks after it stay as they are.

The signal guard needs some care. The comment above it still talks about Illegal, and I should reword it so it matches the None check. I also need to confirm that SignalOfAddress really returns None for addresses that used to come back as Illegal. If it does not, addresses that should be skipped could start being remembered. Likewise, the comment by the replace flag still says "Replace and Satisfy" and should name All and None. The session-context methods ResolveCondition, QuoteQueue and RemoveStub keep their names for now.

For tests, I want to check four things. An unknown session id makes every operation return false without sending a message. MakeRoutes passes All or None according to the replace flag, together with the Abort policy and the affinity flag as given. MakeRoutesToMostRecentAddresses returns false when the session has no mapped subjects. And an address whose signal is None is never stored, while a real signal type is stored and reused on a later call.